Scene objects that the CMS marks with Display "hidden" cannot be brought up by a show or toggle action. Tapping a button wired to showSceneObject or toggleSceneObject runs the scale-up, but the target stays switched off, so it never appears in the AR scene. Authors use hidden-at-start objects to reveal content on interaction, so this breaks a core authoring pattern. Show and toggle should make a hidden target visible and grow it to its recorded scale. Hide and later toggles should then behave as they do for objects that start visible.

Today the show action, ActionTriggerShowSceneObj, always calls animator.ScaleUp(), starting from zero scale. The toggle action checks sceneObject.activeInHierarchy. If the object is inactive it calls ScaleUp(), and if it is active it calls ToggleScale() to reverse direction from the current scale. Neither action switches the GameObject on. A scene object loaded with Display "hidden" is probably created inactive, so the scale animation runs on an object that is never rendered. The existing test only covers a target that starts visible, which is why this went unnoticed.

The fix is to call sceneObject.SetActive(true) just before ScaleUp() in both places. In toggle this belongs inside the inactive branch, so the active-branch reversal without a jump is untouched. I could instead have hide deactivate the object at the end of its shrink and lean on activation everywhere. That changes hide's timing and what toggle sees afterwards, though, and a shrunk object currently stays active with near-zero scale, which toggle already handles through ToggleScale(). Switching on only at show time is the smallest change. One edge case is activeInHierarchy versus activeSelf: if a parent is inactive, SetActive(true) on the child still leaves it hidden. That matches today's check, but it is worth keeping in mind. Show on an already visible object still pops in from zero, as its comment says. The class summaries and comments need to say that show switches the object on.

For the test, the SceneObject helper needs a way to write Display "hidden" instead of "visible". I'll add an optional hidden parameter that defaults to false, so the other tests keep producing visible objects.

I'll reorder the existing test so the target starts hidden. It should first assert that activeSelf is false. Then tap show and assert that the target is active and its scale.x exceeds 0.99. Then tap hide and expect scale.x below 0.01. Then toggle twice: the first toggle grows the shrunk target and the second shrinks it again. This checks that show activates a hidden target and that hide and toggle still work on a target that started hidden. The case where toggle alone reveals a hidden object isn't covered by this sequence. It is probably worth a separate test later.